The category-editing forms name the read-only text box that holds the category being renamed pmTxboxDEITold, a misspelling of "EDIT". Its TextChanged handler carries the same misspelling. Nearby identifiers have similar slips, such as pMENU_PDW for the password menu and FristRun_OK. The names should read correctly so the rename code is easier to follow and search. Behaviour must not change.

In this form the combo-box handler copies pmCoboxTYPE1.Text into pmTxboxDEITold, and this happens even for typed text that matches no stored category. The edit-confirm path passes that box's text to ToDataBase as the old name, with mode 2. Only when the call succeeds does it remove that entry from pmCoboxTYPE1 and add the new name. The field is declared and wired in the designer code, and so is its empty pmTxboxDEITold_TextChanged handler. The same control also exists on sibling category forms. A rename touches only this form's references, and the build fails unless the field declaration, the Controls.Add call and the TextChanged wiring are renamed to match.

I am renaming everything to pmTxboxEDITold, including the handler. Adding an alias or leaving the designer name alone would keep the typo alive. The empty handler stays, because the designer subscribes to it. The sibling forms need the same rename. I am also fixing pMENU_PDW, FristRun_OK and pmRunFrist elsewhere while I'm at it. There is no logic to test. A clean build is the main check, plus a manual rename of a category to confirm that the old name still reaches ToDataBase and the combo list updates.